The radial menu code no longer matches the animation and drag-and-drop APIs it depends on. It refers to enum members that are not there, such as a running animation state, a user animation priority and a segment drag source type. The menu models need to build again, with hover, open/close and drag-and-drop reordering working as they did.

The menu item code checks `DragSourceType.Segment` to decide whether a dragged item may drop on this one. It checks `AnimationState.Running` to decide whether to revert the hover animation or start a new one, and it passes `AnimationPriority.User` to that new animation. The other menu file has the same kind of stale names. It checks `AnimationState.Running` when working out whether a menu is still visible, and it uses curve names like `EaseInOutCubic`, `LinearLibertySmooth` and `EaseOutCubic`. These members probably no longer match the enums, so the code fails to compile. I map each one to the nearest existing member: `radialMenuItem`, `Playing`, `Normal`, and the plain `EaseInOut`, `Linear` and `EaseOut` curves. Reworking the callers would be more than this needs.

The meaning has to survive the rename. `Playing` has to cover the same cases `Running` did, or hover reverting and the IsVisible-style check will change. I still need to look at the enum definitions to confirm that. `Normal` may not rank the same as `User` against other animations, and that also needs a check. A test should show that hovering twice quickly reverts the hover, and that an item with its own submenu can only be reordered within its own level.